When the code builds the parameter string for creating a new PCB document, the last format argument carries a cast to object that does nothing. This clutter makes the line harder to read and suggests a purpose it does not have. It should be removed, and the resulting command string must stay exactly the same.

The code creates the target directory, builds a parameter string with string.Format using the template "|DocumentKind={0}|BinaryFilesKind={1}|{2}" and the arguments "PCB", "PCB Binary Files" and "FileName=" + expectFilePath, then passes it by ref to DXP.Utils.MessageRouterSendCommandToModule with "WorkspaceManager:CreateNewDocument". The third argument has an explicit (object) cast. The concatenation is a string, which converts to object implicitly, so the cast changes neither overload resolution nor output. It only hints at a need that does not exist.

I'll drop the cast and leave the concatenation alone. I won't rewrite this as string interpolation, because that would touch more than necessary and make it harder to see that the output is unchanged. Nothing else needs to change. A test only needs to confirm that for a given expectFilePath the parameter string still reads "|DocumentKind=PCB|BinaryFilesKind=PCB Binary Files|FileName=" followed by the path.